The draw window that picks random students or groups is hard to read because many of its private names say nothing about their purpose: a second list called list2, a start time called date, a count called totalCount that is really the number requested, loop indices called temp, and card text blocks named tb, tb2 and tb3. I want these renamed to names that say what they hold, along with the comments that mention them. Behaviour must not change at all. Related names are being cleaned up in other windows at the same time.

This window runs two draw loops on the UI thread. For students, the click handler records the start time in a private DateTime, fills list from mainWindow.stuList, and starts the timer. Once the clock reaches three seconds after the start, compared to the second, the loop removes mainWindow.exceptList from the pool. If fewer candidates remain than the number typed into num, it resets the history. It then picks without repeats. The group path first fills list2 with one row per group id and then runs a similar loop. Once picks are made, the code fills cards whose text blocks are found by name ("tb_1", "tb_2", "tb_id"), sizes group_Panel, and on big screens moves the ScrollViewer into a Viewbox.

None of the logic is the problem. The names are. list2 sits beside list, and only the dedup comment explains that it holds one entry per group. date gives no hint that it marks when the draw began, and the three-second check reads much better as drawStart.AddSeconds(3). totalCount suggests a class size, but it is the number the user asked for, and the reset condition copyList.Count < requestedCount only makes sense with that reading. tb, tb2 and tb3 hide that they show the name, the student number and the hidden id, which button3_Click maps back to students. _width and ovie are just as unclear. I'm using groupList, drawStart, requestedCount, index, tbName, tbStuNo, tbId, panelWidth and scrollViewer.

I'm keeping this to renames only. The code invites other cleanups, such as merging the two near-identical busy loops, using a TimeSpan comparison in place of formatted strings, or reusing a single Random. Each of those changes behaviour or timing, though, and it belongs in its own change where it can be judged on its own. The public fields selectedList and selectedList2 keep their names. Other code probably reads them, and renaming them would spread this change further than planned. Every field I rename is private, so nothing outside the class depends on it.

I have to watch the scopes. In the group loop, index is already declared inside the if (num.Text.Equals("1")) block. Renaming the shuffle block's temp to index as well is legal because the two blocks are siblings, not nested, so neither declaration shadows the other. The same holds in the student loop, where the final-pick block uses indexRa and the shuffle block gets index. The lambda in groupList.Exists only captures the loop item, so the rename does not touch it. The comment that names totalCount in the no-repeat explanation needs to say requestedCount, or it goes stale.

Nothing else in this file needs changing. Sibling windows are getting the same kind of cleanup, for example classGroups and memberCounts in the group-loading code and element in the animation helpers. Those changes are independent, and none of them rename anything this window uses from mainWindow, such as groupDetails, stuList, exceptList or is_big_screen.

Since nothing should change in behaviour, the check is mostly that it builds and that a draw behaves as before. A student draw should still stop around three seconds after the click and show requestedCount distinct students. It should still reset the history when too few unpicked students remain. A group draw should still treat each group id once. On the cards, the name, student number and hidden id should land in the same text blocks, and the panel width rule should still cap at the window width minus 48.